When the defeat track finishes playing, it stays registered in the soundtrack's active-track table and its audio instance is never freed. A later loss then can't add the track again, and finished instances pile up. After playback ends, the track should be removed and released.

Right now the defeat handler removes the win and loss listeners, fades out the level loop, and starts the Losing track through AddTrackToCurrentlyActive with Start(true). Nothing responds to that track ending. The InGameTracks.Losing entry therefore stays in _currentlyPlayingTracks, and the instance is never disposed. If that table is keyed by the track enum, which seems likely, a second loss in the same session would collide with the stale entry. The finished instance also keeps holding its resources.

I'll hook the StoppedPlayback event on the object that Start returns. The handler removes InGameTracks.Losing from _currentlyPlayingTracks and disposes the info it is given. Putting this next to the play call keeps the cleanup tied to this one-shot track and leaves the level loop's fade-out path alone. The victory track probably has the same gap and still needs a look. The test should let the Losing track play out fully and then assert that no instances of the Losing event remain in the bank.